In the HTML log export inside `Logs`, each row's formatted text lives in a local variable called `string1`. The name says nothing about what it holds, so the row-building code is harder to read than it needs to be. Give it a descriptive name and leave the generated HTML exactly as it is.

In the loop that writes each log record as a table row, the code formats the long time string, the milliseconds padded to three digits, and the HTML-encoded `record.logString` into a local named `string1`. It then writes that value into a `<p>` tag whose id is `cssType`. The name `string1` is unclear and only repeats the type. A reader has to trace the `string.Format` call to see that it holds the visible row text. This is a readability fix, not a behavior bug.

I'm renaming the local to `text`, which fits what it holds and reads naturally in the `<p id="{0}">{1}</p>` call. I'm not restructuring the `sb.AppendFormat` sequence or inlining the format, because that would widen the change for no gain. The local is used only at its declaration and in that one `AppendFormat` call, so I update both. No other file refers to it. The output should come out byte-identical, and a test comparing exported HTML before and after the rename should pin that down.